Matching a dynamic transformation variable to a property fails when the variable's name has spaces, underscores or hyphens and the property's name is written differently, e.g. "first_name" against "FirstName". The fallback match should ignore those separators on both sides, so variables still bind to their properties.

The lookup first tries a case-insensitive direct match of the property name against dynamicTransformationVariable.Name. If that fails, it falls back to a looser match, which the comment says compares names without blank spaces, underscores and hyphens. The fallback runs only the property name through ModifyItemStringEqualitly, though, and compares it with the raw variable name. A variable written as "first name" or "first-name" therefore never matches "FirstName", because its own separators are still there. The normalisation is only half applied.

The fix is to run the variable name through ModifyItemStringEqualitly as well, so both sides are reduced the same way before the case-insensitive compare. The direct match stays first, so exact names still win. The fallback can now match more than it did before. If two properties reduce to the same string, FirstOrDefault picks the first one. Tests should cover a separated variable name against a compact property name, the reverse, and a name with no separators, which should behave as it does now.